In classic solitaire, face-down cards in the tableau can still be picked up and dragged, because every card on the table ends up interactable. Only unblocked, face-up cards should respond to the player, so that the game follows solitaire rules and hidden cards cannot be moved or revealed early.

In the loop over CardsOnTable, running from the last index down to zero, each card has its relationships set up. Cards with numberOfBlockerCards equal to zero go into the available-card handling. Blocked cards get their parentCard and childCard links to the card above. Then, at the end of each iteration, Interactable is set to true for every card no matter what. That unconditional assignment is the whole bug. The blocker count already separates free cards from covered ones, but the interactable state ignores it.

I'll set Interactable from the same condition, numberOfBlockerCards == 0, at the top of each iteration, and drop the unconditional true at the end. Tying it to the existing check keeps the two from drifting apart. When a blocking card is moved later, the revealed card presumably needs to become interactable again. That depends on how the blocker count is updated and the flag refreshed elsewhere, and it still needs a look. A test should deal a table and assert that only cards with no blockers are interactable. It should also check that a card becomes interactable once the card covering it is removed.